A page extension's findings and combined results come out with views before actions. A page, and the combiner for extensions in general, put actions before views. So the same kind of content is ordered differently depending on where it is declared. Page extensions should follow the page order: properties, layout, actions, views, analysis views, then code. That way consumers that depend on order can treat the paths alike.

In the sequence-building step for a page extension body, the result is assembled by chaining SeqModule.Append calls. It starts with pacc, adds the optional layout (pelaccOpt), then the optional views (pvaccOpt), then actions (peaaccOpt), then analysis views (peavaccOpt), and finally the code accumulator. The comment there even admits that this differs from ExtensionsCombinerPartial, which puts actions before views. The joining combiner in the folder namespace has the same views-then-actions order, and its summary says it differs from the page fold. The fix is to swap the views and actions steps in both places: withActions now builds on withLayout, and withViews builds on withActions. Each optional accumulator still falls through unchanged when it is null. Both comments need rewording to say the order now matches the page fold.

I am reordering rather than documenting the mismatch, because the warning in the comment shows that callers already have to work around it. Append is lazy, so nothing about evaluation changes, only the order of the sequence. A test should feed each part a result that names it, through both the string-joining combiner and the sequence step, and expect P, L, A, V, C. The null options for the body head and analysis views are exercised along the way.